When a burning flammable is switched off and back on, by disabling the component or deactivating its GameObject, it ends up with a second fire effect, or with an effect that no longer plays. Re-enabling should bring back exactly one live, playing fire effect. This applies to both pooled and unpooled particles.

When a flammable registers with the fire system, the code adds it to _Fires. It then always creates a new particle. If _SpawnUnpooledFireParticle is false, that particle comes from the pool. Otherwise it is spawned unpooled. A flammable that was switched off while burning probably still has its old pcFireParticleVFX under its own transform, so re-registering stacks a second effect beside it. Deactivating the GameObject also turns the child off, until the GameObject is activated again. My fix is to look for an existing effect that is still a direct child of the flammable before spawning anything. If one is there, I unparent it, activate it and AttachTo the flammable again. That reuses the effect we already have and avoids destroying one and taking another from the pool. I check the direct parent so that a stray effect deeper in the hierarchy is not claimed by mistake.

The test needs one pooled and one unpooled flammable, both set alight. The pooled one goes through enabled off and on, and the unpooled one through SetActive off and on. After a step, the pooled flammable should have exactly one active effect in its hierarchy. The unpooled one should have exactly one effect counting inactive children, and its ParticleSystem should be playing.